When the customer type on the time-and-billing settings is set for the first time through an update, the plugin does nothing. The sitemap is not rewritten and the customer columns in the time-posting views are not renamed. Only a change from one existing value to another takes effect. A first-time choice made on an existing settings record should apply exactly like a later change.

The plugin reads the pre-image named "PreImage" and probably takes the prior customer type from it as a nullable `existingValue`. It compares that with `currentValue`, which comes from the freshly retrieved record. The update branch requires `existingValue.HasValue` before it checks for a difference. So an update whose record had no customer type before is skipped, and the comments say so openly. Create is unaffected. I will drop the `HasValue` requirement and rely on the lifted comparison `existingValue != currentValue`. A null prior value then counts as different from any chosen value. An update that leaves the value the same is still skipped.

One consequence needs stating. If the image is not registered under "PreImage", `preImage` is null. Every update then looks like a change from empty and rewrites the sitemap. Before, no update would pass the check. I will rewrite both comments to describe this. The existing theory on the sitemap rewrite should gain a case with no prior value, moving to type 3. It should assert the same sitemap entity and the column renames as the 1→3 case, which means `before` becomes a nullable int.